When a second flash is run in the same session, its outcome can be wrong. A result left over from an earlier successful flash carries into the next one. The firmware list should also always show bare file names, whatever path separator the found files use. Each flash must be judged only on its own run, so success and failure counts stay correct.

Today `flashing_complete` is never cleared when a new flash starts. The comment in the timer handler says it "keeps its last value" and becomes the outcome once no esptool process is left. So after one good flash, a later run whose log never sets it again is probably reported and counted as a success. I'll set it to False in the flash handler, just before `Timer3.Enabled = True`. Ticks run on the UI thread, so no tick can read the flag before the reset. I'd rather do that than clear it in the tick path after counting, because a start-time reset also covers runs that end in some other way. I'll update the comment to match.

Separately, the firmware list cuts names with `LastIndexOf("\")`. A path built with forward slashes would then leave directory parts in the item. `Path.GetFileName` probably handles both separators. Tests should flash successfully, then run a failing flash and check that it lands in the fail count. They should also check that the list holds only bare .bin names.